Stepping backwards through the birds in the bird selection menu does not behave like stepping forwards: going back from the first bird should wrap to the last one, and the shown bird should match what gets saved. A selection that cannot be used should not leave a level without a bird.

The menu tests cover NextBird and the stands, but not PreBird. I suspect the backward path probably fails to wrap below index 0, or shows one bird while saving another in "SelectBtn". The menu code still needs a look to confirm. In GamePlayManager, "SelectBtn" 0 gives Bird1, while 1 and 2 need their unlock key set to 1. Any other case leaves TempBird null, so the level has no bird. The bird-spawning code should end with a fallback to Bird1 and B1Icon, rather than one more branch per value.

The test should pin down both the display and the saved value. After NextBird, closing and reopening, two PreBird clicks should show only Bird2(Clone), with Bird1 and Bird3 hidden. After a restart, a single PreBird from the default followed by SelectBtn should store 2. A level test with "BlueBird" reset to 0 should check that Bird1 and its icon appear.